In the NetSTORM form, cancelling the ICM export file dialog crashes the app. So does clicking the run button before any file has been chosen. If the "ChangeLink" macro fails, the error is silently swallowed and processing carries on. Users should get a clear message in each case, and the app should stay usable instead of throwing or running on with bad state.

The browse handler calls openFileDialog.ShowDialog() and stores the result as a string in strBrowse, but never looks at it. On cancel, FileName is empty, and FilePathsParse() then throws, as the existing comment admits. In button1_Click_1 I index FilePaths[0] through FilePaths[2] straight away. When no file has been picked, FilePaths is probably still null, so that throws too. Around frmNewPlotter.RunMacro("ChangeLink") there is a bare catch that drops the exception. BlnMacroRun is left at whatever value it had and the handler keeps going.

I'll keep strBrowse as it is and return early unless it equals DialogResult.OK.ToString(). Comparing the DialogResult directly would be cleaner, but the string check matches the existing variable with the least churn. I'll update the comment to match. In the run handler, a null FilePaths gets a warning MessageBox and an early return. The macro catch will show ex.Message as an error and return, rather than continue on a failed macro. Tests should check three things: a cancelled dialog leaves the textboxes untouched, clicking run with no file shows the warning, and a failing macro stops processing.